In the page's navigation handling, the CMCC SMS branch stores the result of `App.RootFrame.Navigate` in a variable named `test` that nothing reads. The launch-query branch keeps the query value in a vaguely named `source1`. This is a cleanup: tidy the names so the code reads clearly, with no change in behaviour.

Right now, when `source` contains the CMCC SMS launch URI, the handler collapses `LayoutRoot` and navigates to the MainPage with operator=CMCC and path=SMS. It assigns the bool returned by `Navigate` to `test`, which is never used, so it is just noise and probably a compiler warning. In the fallback branch, `source1` holds the "launch" query-string value. It starts empty, is read only if the key exists, and `globalLaunch` becomes true only when that value equals "outside". The name `source1` suggests a second copy of `source` when it is really the launch parameter.

I'll call `Navigate` without capturing its result. I'll rename `source1` to `launch` everywhere in that branch, including the catch block that resets it, and update the comment that names it. There is no behavioural change. Existing checks should still show that a missing key gives false, "outside" gives true, and the SMS URI still navigates.